The metadata tools code is full of casts that do nothing: values are cast to the type they already have, such as a complex-type wrapper cast to the metadata DTO wrapper interface, loop items cast to the row type they already are, and service results cast to string. The noise makes these methods harder to read and probably trips redundant-cast warnings. I want these casts gone across the metadata tools, with no change in behaviour: the same XML elements are read, created and recorded as changed.

In SetItem, ob is typed as IComplexTypeWrapper, yet every use of Parent, XPath and ElementName goes through a cast to IMetadataDTOWrapper. The same happens with Root in the XPath lookup helper, and with the string casts on MetadataService.GetValue and GetOriginalValue in the typed value wrapper. In the two row loops, item is cast to T or TSrc before it is handed to SetItem<T>. If the declared types already carry those members and return types, the casts are pure noise and I can simply drop them.

Before I drop them I need to confirm a few things. IComplexTypeWrapper has to expose Parent, XPath and ElementName through IMetadataDTOWrapper, and it must not hide any of them with its own `new` member. If it did, going through the interface directly would bind to a different member and quietly change which XPath is looked up or written into ChangedData. Root needs the same check. The service getters should really return string, because otherwise dropping the cast breaks the build or leaves strValue typed as object. In the loops, the enumerated item should already be T or TSrc. If it is not, tmpRow gets a different static type, and the call to SetItem<T> could fail or bind to a different overload. The compiler settles most of these questions, so I will lean on a clean build of every file I touch.

This is meant to change no behaviour, so I add no new logic. A test should pin down that SetItem still creates a missing element using ob.ElementName. When the parent allows it, the test should also check that ChangedData holds the element under ob.XPath. Finally, the typed GetValue and GetOriginalValue should still handle null and empty strings as they do now.